HttpBlobStorage has no way to send credentials, so it cannot talk to a blob endpoint that requires an Authorization header. Callers should be able to give an authorization value when they construct it, and requests to the main endpoint should carry it.

Today the constructor takes the endpoint, an optional handler, an optional cache and CDN endpoints. It builds `_client` on the handler and sets only the base address, so nothing identifies the caller. The natural place to attach credentials is `_client.DefaultRequestHeaders`, which every request through that client picks up. I am putting the authorization string right after the endpoint, as a required positional parameter, and not after the optional ones. The trailing `params` array makes a late optional parameter awkward, and a required one makes each existing caller decide what to pass.

A null or empty value adds no header, so anonymous use still works. The CDN clients are built separately and get no header. `_client` is appended to `_cndClients`, so reads that fall back to it do carry the header. Every constructor call site has to change, and I probably need to check them all. A test should confirm that the header is set when a value is given, absent when it is empty, and not present on the CDN clients.